When a user-office record has no associated office, loading or converting it crashes with a null reference error. A user with an office link that has not yet been loaded, or is missing, should still convert cleanly, ending up with an empty Office and an intact OfficeID.

The Office property setter on the user-office class detaches the handler from the old office, stores the new value, then copies value.OfficeID into OfficeID with no check. Assigning null throws right there, before the existing null guard that re-attaches PropertyChanged. The two conversion methods that build this class from the entity always assign Office from a cast of orig.Offices. So any source row whose navigation is null probably ends up in that setter with null and fails. I'll guard the OfficeID copy so it only happens for a non-null value. That way OfficeID keeps whatever was already set, which in the initializers is orig.OfficeID.

In both conversions I'll also make the cast explicit: null when orig.Offices is null, otherwise the cast. The cast is probably a user-defined conversion operator on clsOfficesData, and I still need to check whether it copes with null itself. The setter guard alone might be enough, but being explicit keeps the operator from ever getting a null. A test should convert an entity with a null Offices and a set OfficeID, and check that there is no exception, that Office is null and that OfficeID is preserved. It should also check that setting Office back to null on an existing object detaches the handler without throwing.